The room test repeats the terminal boot checks line for line: the booting text, the terminal audio, the screen at 3 s, then the lights, light switch and pillar physics. The terminal tests keep a private copy of the same checks. The boot sequence should be described once and shared by both suites, so a timing change only needs fixing in one place.

Today TerminalTests owns a private static AssertBoots. It checks the "BOOTING..." screen text and that terminalAudio is playing. After Engine.Run(3.1f) it checks that screenOn is active and overheadLight is not. After another 2 s it checks the overhead light, floor light and light switch, and that pillarRb is no longer kinematic. It then goes on to check that charController is disabled and re-enabled after 2 more seconds. RoomTests inlines the same boot assertions because it cannot reach the private helper. Both classes derive from Host, so I'll move the boot part there as a protected static AssertBoots taking a dynamic terminal.

I'm keeping the player-freeing check out of the shared helper. The room test never asserts on charController, and that check belongs to the terminal flow. So TerminalTests gets a wrapper, AssertBootsAndFreesThePlayer, which calls the base helper and then checks the controller. RoomTests keeps its separate doorClosed check before calling AssertBoots, so its coverage stays the same.